Callers of funProcuraSaldoLoteLocal must always pass parNrLancamento, even when they only want the full balance of a lot at a storage location. Per the doc comment, 0 already means "count all entries". Callers who want the full balance should be able to leave that argument out.

Right now funProcuraSaldoLoteLocal requires all six arguments, including parNrLancamento As Double. The summary says a value above 0 limits the balance to entries up to and including that number, and 0 counts all of them. So "0" is the no-filter case, but every caller still has to spell it out. I am making parNrLancamento Optional with a default of 0. That matches the documented meaning, and existing calls that pass a value keep compiling and behaving as before. I am not adding an overload, because in VB an Optional trailing parameter is the lighter fit. It is also the same approach I am taking for funValidaContasLancamentoContabilTransferencia's parEstorno and funRequisicaoEntregue's ByRef flags.

The body stays unchanged. Since the parameter is last, nothing after it needs reordering. Callers that pass 0 explicitly can probably drop it, but that still needs a look through the project. A test should check that omitting the argument gives the same balance as passing 0, and that a positive number still cuts off the later entries.